The person selection form only lets me filter on a few fields. I also want to filter on place of birth, occupation, religion and the marriage date, and the date fields need to read the correct data columns. Each criterion on the form must map to the right person data so that selections return the people I expect.

Right now `iPaDf` maps the selection fields to five `sDaI` columns: 10, 0, 1, 3 and 6. Every field from index `bIdxDat` (3) onward is treated as a date. `bIdxDat` is declared far down among the output settings, which hides how tightly it depends on the layout of `iPaDf`. I'll extend the table to nine columns: 10, 0, 1, 4, 16, 21, then the dates 3, 9 and 66. I'll also move `bIdxDat` next to the table with the value 6, and add a comment that lists the form's FormData fields 41–48 in order. The selection code probably indexes both arrays by position, so the field order on the form and the table order must match exactly. That still needs a check in the form code.

Column 66 does not exist for persons yet. `GedEin.CompleteRecs` needs to clear it for every person and then, for each spouse of each family, append "¤" followed by the family's `sDaF(0, j)`. As a result a person can hold several marriage dates, or none. The value also starts with a leading separator, so the date matching has to split on "¤" and ignore empty parts. Tests should cover people with no marriage, with one marriage and with two marriages. They should also check that the existing name filters still hit columns 10, 0 and 1, and that the other date filters now read columns 3 and 9.